The prefix and help-key constants in ResIDs carry the meaningless names F1 through F4. Tests and code that build problem and solution messages can't be read without looking those up. Give them descriptive names so each use says which prefix or key it means.

Today ResIDs holds four string constants: F1 is "Problem: ", F2 is "Solution: ", F3 is "NOTICE_HELP_CAPTION" and F4 is "NOTICE_HELP_TOPIC". In ErrorTests, one assertion checks that the reported problem starts with ResIDs.F1 plus the localized problem string. Another checks that the notice equals ResIDs.F2 plus the localized re-enroll message. Neither says what it is checking unless you look up the constant. I'll rename them to PROBLEM_PREFIX, SOLUTION_PREFIX, HELP_CAPTION_KEY and HELP_TOPIC_KEY. Adding new constants next to the old ones would leave two names for the same value, so renaming is better.

The values stay the same, so behaviour shouldn't change. The tests only need their references updated, and their expectations stay as they are. The compiler will catch every use of the old names. I still need to find and update the other files that probably use F1 through F4, especially F3 and F4, which nothing in this test file touches. No new test is needed. The existing prefix assertions already pin down the text.